Generating an auto tab in the demat tab control breaks the demat tab. After a generated tab is added, any later code that works with the demat grid or its tab acts on the newly generated tab instead. Regenerating a tab with the same heading also piles up duplicate tabs. Generated tabs should stand on their own, the demat tab should keep working, and each heading should appear only once.

Right now GenAutoTab assigns new objects to the shared fields dxTab, grid1 and dgv1, then configures them through DematGridColumnGenerator, binds loModCusa and adds the tab to tabDemat. Its own comment admits the problem: afterwards those fields point at the last generated tab, so anything later that reads grid1 or dgv1 probably refreshes, exports or summarises the wrong grid. The fix is to build the tab, grid and EvraNex view in locals and never touch the fields. I prefer that to saving and restoring the fields around the call, which would still leave a window where they are wrong and adds bookkeeping. DematGridColumnGenerator already takes the grid as a parameter, so passing the local grid should be enough. I still need to check that it doesn't reach for grid1 or dgv1 internally.

Since a heading could be generated again, I'll first remove any DXTabItem in tabDemat.Items whose Header equals Heading, using Equals because Header is an object. I'll copy the matches to a list before removing so the collection isn't changed while it is being enumerated. This also removes an existing demat tab if it happens to share the heading, which I'll keep in mind. A test should confirm that grid1 and dgv1 stay unchanged after GenAutoTab runs and that calling it twice with the same heading leaves exactly one tab.